The view DTOs decorate each property with both a `Column` and a `ColumnAttribute` attribute under their short names. These short names rely on whatever namespaces are imported, so it is unclear which library each one binds to. Since the namespaces are being renamed, that binding is fragile and can be ambiguous. Each property should clearly declare one column mapping for the NPoco data layer and one for the reflection-based DTO utilities. Both must keep the same database column names, so that queries and reflection go on working.

Right now every property in the StandardDirectoryList `DTOBasic` class carries `[Column("...")]` and `[ColumnAttribute("...")]` with the same column name. For example, `GUID` maps to "GUID" and `StandardDirectoryNumber` maps to "Standard_Directory_Number". Which types these resolve to depends on the `using` directives at the top of the file. I suspect they are meant to be the NPoco column attribute and the reflection utility's column attribute. With two libraries both defining something called `Column`, resolution is ambiguous whenever both namespaces are imported. The namespace rename under way in the neighbouring files makes that worse.

I'll qualify each attribute fully. The first becomes `Unique.Lib.NPoco.Column` and the second becomes `Unique.Utilities.DTO.Reflection.Column`. This matches what I'm doing in the StandardDirectorySingleRecord and StandardSetPrimaryNumber views. The ConfSetSyncOtherLines view already writes both attributes fully qualified, but spells the reflection one `ColumnAttribute`. Here I use the short `Column` form for it, which C# resolves to the same `ColumnAttribute` type. Another option was to add `using` aliases. Qualifying each one inline is explicit and keeps this file consistent with the other views, so I prefer it. The column-name strings must stay exactly as they are, including the mixed styles like "NumberPlanListingGUID" beside "Number_Plan_Listing", because they match the view's real column names.

I still need to check the `using` block in this file. It should not still pull in an old namespace, and nothing else there should rely on the short `Column` name. A useful test reflects over `DTOBasic` and asserts that each of these properties carries both attribute types with the expected names. A second test maps a row through NPoco and checks that the nullable `NumberPlanListingGUID` fills in correctly.